The fuel book ("Livro Movimentação Combustíveis") has no working check of its days. Before the book is closed, a station needs to validate a range of days for a fuel. Each day must open at the previous day's closing, per tank and per fuel, and its pumps must add up to the day's sales. The first mismatch should be reported and nothing marked; otherwise every day is marked as checked. The station also needs to reopen checked days and rebuild a day's tank and fuel totals. Without this, inconsistent books can be closed unnoticed.

The test class already opens a screen, writes rows with Sql and reads values back with Screen.Scalar, and the stock test just above ends by asserting 799.5. Nothing here exercises the book's validation yet. The behaviour I need is spread over four tables: gpLMC holds the fuel's day and its checked mark gpMconf09, gpLMC1 holds each tank's day, gpLMC2 holds the pump readings, and gpLMC3 holds the received notes. gpBico ties a pump to its tank. The cursor definition lists those reads, narrowed to one fuel when one is given. Cursors 8 to 13 handle the rebuild.

The procedure takes a station, a first and last date, a fuel code and a flag, all by ref. Flag 0 validates, flag 9 reopens and flag 5 rebuilds. I plan to drive it through execute with a fresh GxContext, because that is how the screen calls it. A small Validate helper fixes station 1 and fuel "GC" and keeps the tests readable. A BookDay helper writes one consistent triple: a tank row for tank 2, a fuel row carrying the opening, the amount sold and the closing, and a pump row priced at 5 with start and end readings. Building every day from the same helper ties the tank, fuel and pump figures together, so only the value I change can be wrong.

For validation, I book the day before the range with a closing of 5000 so the first day has something to open against. The first day opens at 5000, sells 480 and its pump runs from 1000 to 1480, which agrees. The second day opens at 4520 and claims 420 sold, but its pump only runs 1480 to 1850. The run must stop on that day with the exact message "Valor das Vendas do dia: 06/03/24 Do produto: GC Não confere com o Informado! ERRO!!!". MAX(gpMconf09) must stay 0, because the first day, which was fine, must not be marked either. That all-or-nothing rule is the point of the test.

After I correct the pump end to 1900, the same call must report "Validação Concluída com Sucesso !!!" and leave both days at gpMconf09 9. The day before the range must stay unmarked, which the count of 2 pins down. Flag 9 must then report "Reabertura Concluída com Sucesso !!!" and clear the marks. I check messages by position, so the earlier error is still expected to sit at index 0.

For the rebuild, I want each figure to have one distinct source. The tank opens at 5000, has 10 in gains (gpMsqtAb), receives a note of 1000 in gpLMC3 and sells 480 through pump 1. That pump maps to tank 2 in gpBico. The tank's gpMpar11 must come out as 5530. On the fuel row, gpMvLT must be 480, gpMvdiaVr must be 2400 at a price of 5, gpMestF must be 5520 and gpMestV must be 5530, the sum of the tank closings. The gap between 5520 and 5530 shows that the gains count toward the tanks' closing but not toward gpMestF. The fuel row is booked with zero sold and zero closing, so every value asserted must have been written by the rebuild.

I keep one fuel and one tank throughout. Several tanks and the empty-fuel case, where cursors 0, 2, 3, 4 and 6 drop the mprocod filter, probably deserve their own tests later. Date formatting in the message depends on the culture the screen uses, so that still needs a look if the test is run elsewhere.